On the island, the player can scroll and zoom the camera by key, but cannot turn the view around the spot they are looking at. Q and E should turn the camera around its target, and Home should bring it back to the default heading. The keys must do nothing while a text field has keyboard focus, so typing never moves the view.

Today the island scene sets up the main camera with VolumetricFog, CinemachineBrain and DoFollow. The orbital transposers in the camera rig get a fixed follow offset of (0, 22 − 6i, −22 + 6i). Nothing turns them by key, and nothing resets them. Rotation should go through the master transposer's m_XAxis, which CameraRotationSync presumably passes on to the other virtual cameras. So I am adding a CameraRotationReset component to the main camera, in the launcher's scene setup and in the test harness. It reads Q and E, honours the key lock, and sets the heading back to 180 on Home. For 180 to be the heading the game starts at, the rig gets a positive z offset and m_XAxis.Value set to 180. I am also clearing m_InputAxisName so that Cinemachine's default mouse axis does not fight the keys.

The test harness needs an EventSystem, because the key-lock check probably depends on it. The test should pin four things down. E raises m_XAxis by more than 1 while the distance to the target stays the same within 0.01. Holding Q while keys are locked leaves the axis unchanged. Q lowers it once keys are unlocked. Home sets it exactly to 180. The header comment in this file also needs to mention the new keys.